Outgoing packets across the client are built from bare numeric command and sub-command IDs, such as 6 with sub-action 49 for the VIP-info request. That makes them hard to read and easy to get wrong. The request should name its command and sub-action, and it must send the same bytes.

This file's request builds a FlashRequestWithStr with command 6, writes the short 49, then writes two zero ints from `param` and sends the packet through NetAgent. The same 6/49 pair is written by hand in another sub-scene, and 6 also carries other sub-actions, such as 31 for the payment toggle there and 74 for the push-language check in the push-notification code. Nothing in this file says what 6 or 49 means, so a typo would go unnoticed. I am switching to the shared named IDs in Game.Net.NetCmd, NetSendCmd.CMD_ACTION and NetSendSubCmd.ACT_TYPE_GET_VIP_INFO, and adding the using.

A local constant here would just repeat the magic numbers, so I am using the shared names instead. The wire format must not change. CMD_ACTION has to equal 6 and ACT_TYPE_GET_VIP_INFO has to equal 49. Their types also have to fit both the constructor, which also takes uint literals elsewhere, and writeShort. Those definitions still need checking. A test should compare the packet bytes against the old literal version.